DaliSceneValue's colour temperature is now stored as an unsigned value, and the scene editor view model no longer compiles against it. The editor's Temperature property should keep exposing an int to the UI and keep its current change-notification behaviour. That way scene editing stays usable.

Right now the view model's Temperature getter returns ValueInternal.Temperature directly. The setter compares oldValue.Temperature against the incoming int and builds a new DaliSceneValue with Temperature set to that int. With the field on DaliSceneValue becoming uint, all three spots break. The assignment needs an explicit conversion. The Equals comparison also needs attention, because uint.Equals(object) with a boxed int returns false, so every set would raise ValueChanged and PropertyChanged even when nothing changed.

I keep the public property as int rather than changing it to uint. Bindings and validation in the editor probably expect int, so I cast at the boundary instead. That means casting to uint before Equals and before the assignment, and casting back to int in the getter. A negative value would wrap around, and values above int.MaxValue would turn negative on the way out. A range check on the UI side still needs a look. Hue and saturation follow the same rule, per the comment, and may need the same treatment if their types changed too. A test should check that setting the same temperature raises no events and that a changed value round-trips.